Rooms in the castle view open as soon as the mouse cursor passes over one of the five room areas. Just moving the mouse across the screen pops rooms open, which feels erratic and makes it hard to reach other parts of the interface without triggering a room. A room should open only when the player deliberately left-clicks inside its area, once per click. Hover-based behaviour elsewhere, such as the level info tooltip, should keep working as it does now. The clickable area for each room should stay exactly where it is.

The interface input list registers five PlayerInput entries, OpenRoom_Area_0 through OpenRoom_Area_4. Each one wraps an InputMouse with a RegionBox of 384 by 256, with areaRelatesToScreen set to false. Area_0 sits at (384, 0), Area_1 at (384, 256), Area_2 at (0, 256), Area_3 at (0, 512) and Area_4 at (384, 512). All five use the MouseOver event, which corresponds to Hover. Because of that, the action fires whenever the cursor is inside the box, with no button press involved. That is the cause of rooms opening while the player is only moving the mouse.

The fix is to change the event on each of the five entries from MouseOver to LeftButtonPressed, which maps to LeftClick. I am keeping the explicit four-argument InputMouse constructor rather than using a shorter left-click-only form. That way these entries read the same as their neighbours, and the event each room responds to is visible at the call site. The regions, the areaRelatesToScreen flag and the UsePressIfPossible lock stay as they are.

The press lock matters more now than before. UsePressIfPossible is the "once per press" mode, so holding the button inside a room area should fire the open action a single time and not on every frame. The double-click flag in the constructor only turns on for the double-click events, so a plain left click leaves it off, which is what I want. The Tooltip_Info_Level_Hover entry right below stays on MouseHover with DontUsePress, so tooltips keep reacting to hover. Whatever code handles the OpenRoom actions probably assumes nothing about hover timing, but it still needs a look in case it relied on firing continuously.

A test should check four things. Moving the cursor into each of the five boxes without clicking does not raise the matching OpenRoom action. A left click inside each box raises exactly the matching one. Holding the button does not make it repeat. Hovering the level info region still shows its tooltip.